When a batched operation is refused by the server outright, so that no task is ever created and only the call itself faults, the batch error form does not report that failure the way it reports failed tasks. It should be counted among the failed tasks, listed with its entity and a message naming the missing privilege, and its details should show the error stack. The error form's list, details and OK button should also stay inside the form, and the list should grow when the form is resized. Other dialogs and file deletes have related problems.

For a non-task invocation that completes with an error, the completion path in VpxClientCommon.Util assigns `_error = mi.Error` directly and then calls `OnCompleted()`. Task-backed failures go through the normal error-setting path. My guess is that `SetError` does more than store the fault, such as deriving the message and stack text or marking the entry as failed for its batch. If so, a refused call like a Destroy without the Delete privilege completes with an error the batch either fails to count or cannot describe properly. I still need to confirm what `SetError` does. Routing this branch through `SetError(mi.Error)` makes both kinds of failure look the same to their consumers, so I prefer that to teaching the batch or the error form about a second shape of failure.

The existing test in this file does not cover this case. Its three entries all produce real tasks: two renames and a Destroy of a powered-on web-01. So I am rebuilding the scenario. web02 still renames successfully. db01 gets a rename that collides and a PowerOn that fails because it is already powered on. build01 gets a Destroy the server refuses. That gives "3 of 4 tasks failed." The refused call fails at once, so I expect it in the first row, numbered 1, with a message containing "VirtualMachine.Inventory.Delete on 'build-01'". The two db-01 rows may come in either order, so the test should only check that both are db-01 and that one says "already exists" and the other "already poweredOn". The details box should begin its stack section with "Error Stack:", a newline and "No permission: ", which shows the refused call's fault was fully recorded. web02 must still end up named web-03.

The form layout also needs pinning down. The list must have a positive height. The bottom of OK, mapped into the form's client coordinates, must not go past `ClientSize.Height`. Making the form 100 pixels taller must make the list taller, so the list needs to be anchored to stretch rather than fixed. This needs `System.Drawing` for `Point`.

Related work goes elsewhere. The simple dialog test checks that the details have a positive height and end above the top of OK, with OK inside the form. The file manager test checks that deleting a disk that is already gone shows "File Not Found: …" and still counts as a completed file task. Those probably depend on the same fault reporting, but they live in their own files.